When fixed child modules are added under a hardware node, the values returned by the config lookup are held in variables called `path` and `nodePath`. They actually hold a project name and a configuration name. The misleading names make this code easy to misread, so they should match what the values are.

In this block, `FindConfigNode(parentNode, ...)` returns the config and two out strings. They are bound to `path` and `nodePath` and passed straight into `AddAxis`. The argument order suggests they are a project name and a config name, which is probably also how `AddAxis` names those parameters. I want to confirm that before settling on new names. Calling them paths invites someone to treat them as file or tree paths, for example by joining or splitting them. I will rename them to `strPrjName` and `strConfigName`, which I assume matches naming used elsewhere in the project. I will keep the `out var` declarations in place rather than restructure the call.

Nothing about behaviour changes. The same two values reach `AddAxis` in the same positions, and the `SearchAxis` lookup, the CANopenMaster handling and the `config.AxesData.Remove(ad)` step are untouched. The one risk is a name clash. C# rejects an `out var` that shadows another local in an enclosing scope, so I need to check that neither new name already exists in the surrounding method, and that no later code in this scope still uses `path` or `nodePath`. The existing behaviour of adding fixed child axes should keep passing any tests unchanged. A compile is the main check.